The DayPlayWithPanel breaks in two ways. If it refreshes with no activity data, it throws a null reference instead of doing nothing. When a later list has more entries than there are existing child items, some entries are never shown. The panel should tolerate missing data and display every entry.

The refresh method takes the passed `data` as `activityData` only when it is supplied. It then goes straight on to `activityData.smallType`. If `activityData` is still null, that dereference throws. Returning early when `activityData` is null avoids this. There is nothing to draw in that case, and the red point and list keep their previous state. I want the null check after the assignment, not around it, so that a previously stored `activityData` can still be used when `data` is null.

The loop bound is meant to be whichever is larger, the entry count or `mContent.transform.childCount`, as the comment says. The current check compares the entry count against `lengthIndex` instead of `count`. If `lengthIndex` already holds some other value, the bound can end up below the entry count, and some entries are dropped. Comparing against `count` matches the intent. I should still check how `lengthIndex` is initialised just before this. A test should cover a null refresh, plus lists that are longer and shorter than the existing children, with extra children hidden in the shorter case.